The rotated-text drawing code in TileMaker's paint routine is hard to follow. The rotated bounding box is held in variables named p and q, and the angle's quadrant in n. A comment is needed just to explain what p and q are. Please rename these so the code explains itself: the box's width and height, and the quadrant. Behaviour must stay exactly the same: the same control size, the same translation offsets, and the same rendering at every angle.

Today the paint code takes the sine and cosine parts of the text's width and height (x, y, z, w) and adds their absolute values into p and q. Width is set to p and Height to q. It then sorts mod360 into n, from 1 to 4, through a chain of range checks. Last, it picks dx and dy per quadrant before calling TranslateTransform. The arithmetic is fine. The trouble is that p, q and n carry no meaning, so a comment has to explain p and q, and another explains n's range. A reader checking the quadrant table against the geometry keeps translating letters in their head.

I will rename p to boxWidth, q to boxHeight and n to quadrant. The comment can then lose its "p and q are…" half and keep only the note that the absolute values keep the sides positive in every quadrant. I will keep the comment that the trailing 0 is never chosen, reworded for the new name. I could also fold the ternary chain into arithmetic such as mod360 / 90 + 1, or swap the if/else chain for a switch. That would mix a behavioural risk into a pure rename, so the structure stays as it is, with the columns realigned for the longer names. The single-letter trig parts x, y, z, w stay. They sit right beside their formulas, and renaming them too would widen the change for little gain.

Nothing outside this method should use these locals, but I still need to check for any other spot in the method that reads p, q or n. A test, or at least a visual check, should confirm that Width, Height, dx and dy come out the same at 0, 45, 90, 180 and 270 degrees. That matters most at the quadrant edges, since the range checks themselves do not change.